The "immediate" label on the quest-info popup's pearl button is looked up by a bare numeric etc-text ID (50618). The progress popup's immediate button uses that same ID. Both should name the shared text the same way, so the ID lives in one place and the two buttons can't drift apart.

In PopupTypeQuestInfo, the condition section fills PearlBtnText by calling LanguageMgr.GetEtc(50618). PopupTypeProgress_Renew does the same for its immediatelyButton. That one label is tied to a bare number in at least two places. If the ID ever moves, each call site has to be found by grepping for the number. I am switching both to the named entry EtcData.EtcIdx.immediate. It probably needs to be added to EtcIdx with value 50618, or I need to confirm it already exists with that value.

Other GetEtc calls nearby, like 50778, 50357 and 50322, still use literals. I am leaving them alone so this stays focused on the shared "immediate" label. Converting all of them would be a bigger sweep. I should check that GetEtc accepts the enum, either through an overload or an implicit cast. If it does not, I need to add a conversion. The check to pin down is that the pearl button still shows the same text as before in each language.